The PlayZone partial class files carry a long tail of `using` directives for namespaces they no longer use, and some of those namespaces are not part of the project at all. This clutters the files and can break the build. Trim each PlayZone file down to the imports it actually needs, so it compiles cleanly and its real dependencies are easy to see.

This PlayZone part imports Server.CmdPacket, AldaRix.GameEngine.Sprite, AldaRix.Tools.AStarPathFinding, AldaRix.Loader, AldaRix.Network, DataCenter.Data, GameClient.Tools, TMSDK and TMSDK.GameFramework.Logic. The code I'm responsible for here appears to resolve its types through the AldaRix engine, framework and UI namespaces, Server.Data, Server.Protocol and Server.Tools, plus the Unity, DOTween, sockets and crypto imports. Those stay. The other nine should go. The sibling PlayZone parts are getting the same cleanup at the same time, and one of them gains an alias `GameFramework = AldaRix.GameFramework`. So a type that used to be found through a stray namespace may now need a qualifier or an alias.

I'm removing only the unused imports rather than qualifying names throughout, because that is the smallest edit that keeps the code readable. The risk is that an extension method or a short type name was quietly resolving through one of these namespaces. An ambiguity between two same-named types could also stop the build. The check is a full project compile with no new errors, ambiguity errors included, and the network handlers in this partial should behave exactly as before.